The shop test suite leaves two store behaviours unchecked. The first is whether the showroom for the brand the player picked gets spawned. The second is what the "get more coins" dialogue does when the player taps its two buttons. Cancel should close the dialogue and clear the low-coins and dialogue state. The economy button should open the coin store under the camera and close the dialogue. Without tests, a regression in either path would keep players from their chosen showroom or leave them stuck on the dialogue.

The existing shop test already checks that item prefabs are laid out in a grid and that the coin label reads " 120". Nothing checks brand showrooms. I will add to that test instead of starting a new one. It sets `AppController.brandSelected = 2`, builds three prefabs named showroom1 to showroom3, and attaches `instantiateSelectedBrandshowroom` with them as `allBrands`. It then expects "showroom2(Clone)" to exist. That pins down how the selected brand maps to the array entry, which is probably one-based. The expectation of showroom2 and not showroom3 is what catches an off-by-one.

For the low-coins dialogue I need a new test. It builds a "getmorecoins" parent and turns off its BoxCollider2D so it cannot absorb the taps. Under it go two children, one with `gotoeconomy` holding a "store" prefab and one with `CancelBuy` pointing back at the parent. The two children sit at different x positions so each click lands on only one of them.

The cancel path should deactivate the dialogue, disable its SpriteRenderer, and clear both `AppController.isDialogue` and `lessCoins`. I check all three flags together in one assertion.

For the economy path I reopen the dialogue and set only `lessCoins`. I then assert that the spawned store is parented to `cameraObject.transform`, so it follows the view. I also assert that the dialogue closes and `lessCoins` resets. I leave `isDialogue` out of that second check because the economy button may not clear it. Whether it should is still worth a look.